Code that skips deleted report items does not agree on how "deleted" is expressed. The report utilities compare each item's state against one deletion enum, while the query tree builder compares against another. Sub-reports, relationships, key joins, filter fields and report parts all carry the same kind of state, so the same check should read the same way everywhere. As it stands, the checks are easy to get wrong and can break as soon as the state property settles on one type. Deleted items should keep being ignored exactly as they are now, with every such check using one shared meaning of "deleted".

In this utility class, several places drop deleted items before doing any work. The sub-report check and `GetSubReportIds` skip report parts whose `State` is `ExecuteState.Deleted`. The field-id collection skips deleted relationships, deleted `RelationshipKeyJoins`, deleted `FilterFields` and deleted report parts the same way. In the query tree builder, the relationship clean-up before `MergeIntoKeyJoinsAdvancedMode` removes items whose state is `RowState.Deleted`. So two different enums stand for one idea, and both are compared against the same kind of `State` property on these models.

The root cause is that the state of a report entity has no single type in the code that reads it. If `State` is, or is becoming, an `EntityState`, then comparing it with another enum either fails to compile or depends on the numeric values of two unrelated enums lining up. That is fragile, and the second case would be a quiet bug. I want each of these comparisons to use `EntityState.Deleted`, so the check is checked by the compiler and means the same thing in every file.

I could bridge the gap with casts or a helper that maps `ExecuteState` to the entity state, but that keeps the confusion in place and hides it. Switching the comparisons directly is smaller and clearer. The filtering logic itself does not change: the same collections are filtered with the same `!=` or `==` tests, and only the enum member on the right-hand side is different. The `ForeignFieldId.HasValue` guard on key joins and the cross-join handling stay as they are.

Other files also compare `State` against `ExecuteState.Deleted` or `RowState.Deleted` and have to move at the same time, otherwise the build breaks or mixed checks remain. I should search the whole project for both enum names used with `State` and look at each use. `ExecuteState` may still have real uses for execution status, so I should not remove it blindly. It is probably just misused here as an entity state.

Tests should pin down that behaviour stays the same. A report with one deleted part containing a sub-report tag should report no sub-report, and `GetSubReportIds` should skip that part's ids. The field-id collection should leave out ids from deleted relationships, deleted key joins and deleted filter fields, and keep the ones that are not deleted. In the query tree builder, deleted relationships and key joins should be removed before merging, so they never show up as key joins in the merged relationship.